The save and selection helpers in MainData carry leftover clutter that makes them harder to read than they need to be. Several save methods wrap their join-and-store step in a bare, pointless scope block. The content-unlock save copies the list element by element before joining it. The random decoration and equipment pickers allocate an empty list only to overwrite it at once. I want these methods tidied so they read plainly. The stored preference strings, keys and separators, and the random selection, must stay exactly as they are today.

Today, when content is unlocked, the code adds it to contentUnlockedList. It then builds a second list, idList, by copying every string over one at a time. Inside a free-standing brace block it joins that copy with commas and writes it to ObscuredPrefs under "unlocked_contents". The weapon, country, decoration and selected-weapon saves do real work in their loops, because they map ObjectData to data.name. Each of them then ends with the same kind of bare block around string.Join and SetString. The adMovieTimes save does the same, and it also returns true from inside its block.

None of these blocks limits anything that matters. The only thing declared inside each one is `value`, and nothing comes after the block in the method. So the blocks can go without changing behaviour. In the content case, the copy loop produces a list with the same elements in the same order. Joining contentUnlockedList.ToArray() directly gives the same string. I keep the idList loops in the other save methods, since they turn objects into names and a join needs strings. Rewriting them with LINQ is tempting, but it goes past tidying, so I leave them. The print(value) in the weapon save is not clutter, so it stays.

In setRandomDecorationOnCountry and setRandomEquipmentOnCountry, a new List<ObjectData> is created and then replaced by MainData.decorationList or MainData.equipmentList before it is ever used. I fold that into one declaration that points at the shared list. This keeps current behaviour: the local was already an alias of the static list, not a copy. The WeightedRandom only reads from it through AddRange. I do not add a defensive copy, because that would change allocation without any need shown. Removing the empty-list allocation also means that if the static list is null, the local is null. That is the same as before, because the assignment already replaced the empty list.

One detail to check: with the braces gone, each `value` now sits in the scope that enclosed its block. In the content-unlock method it sits inside the enclosing block after the Add, so it must not clash with any other local named `value` in those methods. The visible bodies declare no other one. The adMovieTimes method still returns true on the same path. I should also confirm it has no other early return that the old block was somehow separating.

A test should check that each save writes exactly the same string under the same key as before. Unlocked contents should join with commas in insertion order, and adMovieTimes should join with "#". It should also check that the random pickers still draw only from the shared decoration and equipment lists, with the same weights.